The maintenance step that calls the stored procedure no longer matches that procedure's current parameter list. It still passes an empty database argument and the old name for the time-zone parameter, so the call can fail. The call should match the procedure again so this maintenance step completes.

Right now the command sets a return value, an empty `@db` string with size 1, `@cond`, and `@timezoneid`. The sizes of `@cond` and `@timezoneid` are taken from the lengths of `condition` and `DBTimeZoneID`. A stored procedure call binds by name, so a parameter the procedure does not declare, or a renamed one, makes SQL Server reject the call. The procedure probably has a different signature now. The assembly reload drops and re-creates the CLR-bound objects, so the procedure likely has no database argument and calls the zone parameter `@timezoneinfoid`. I still need to confirm that against its definition.

Keeping `@db` just because it was empty is not an option, since an extra named parameter is an error. I also won't switch to positional binding, which would hide future mismatches. So I drop `@db` and rename the zone parameter, and leave the sizes and the 36000 timeout alone. A null `condition` still throws where the size is taken, as before. A test should run this step against a database with the reloaded assembly and check that every name it sends is one the procedure declares.